The duplicate-email print report reads its page line limit through a cast to XPrintClass, which it probably does not derive from (it derives from XPrintBase). It should build and run, with page breaks and group separators falling exactly where they do now.

The report compares nLineNo against nMaxLin in three places. When nLineNo exceeds nMaxLin - 4, it calls PageHeader before a row. It draws a half-line Midline between groups only when nLineNo is below nMaxLin - 4 and the dup server is not at EoF. On abort, after AddLine(2), it starts a new page when nLineNo exceeds nMaxLin - 2. Each read goes through ((XPrintClass)this), but DupEmailPrint derives from XPrintBase. Unless XPrintBase is an XPrintClass, that cast fails when compiling or when running. I assume nMaxLin is reachable on the report itself, which still needs checking in XPrintBase.

I could re-parent DupEmailPrint onto XPrintClass, but that could change what other members resolve to. Reading this.nMaxLin directly is the smaller fix and keeps the inherited member. The thresholds and the comparison directions stay exactly as they are. Other casts of this kind elsewhere in the project need a look too. A test should print enough duplicate groups to span pages and check three things: a header comes once more than nMaxLin - 4 lines are used, no separator follows the last group, and the abort message breaks the page past nMaxLin - 2.